Cancelling a transcription doesn't behave like a cancellation. If the user cancels while a Vosk model is loading, the caller gets a "Couldn't load the Vosk model" error. The cloud engine turns a cancelled request into an ordinary failure result. Cancellation should reach callers as OperationCanceledException from both engines.

The Vosk engine also has two lifetime problems. It keeps a reference to every recognizer it has ever built, even after decoding finishes. On a model switch, it releases the old model before tearing down the recognizers built on it.

Separately, a failed profile apply on the live session page is swallowed silently. The user should see the error message.

VoskTranscriber adds each new recognizer to a ConcurrentBag so that a model switch or Dispose can tear down recognizers that are still decoding. A bag can't remove a specific item, so finished recognizers stay in it after their using block disposes them. DisposeActiveRecognizers then calls Dispose again on recognizers that are already dead. I'm moving the tracking to a ConcurrentDictionary used as a set, adding with TryAdd and removing with TryRemove once FinalResult has been read. DisposeActiveRecognizers will iterate the Keys.

On the error path, a recognizer that throws mid-decode still leaves an entry behind. PruneDisposedRecognizers probably deals with those, but I need to check that it works with the dictionary. It is its own member, so it will probably need the same switch from bag to dictionary that DisposeActiveRecognizers gets.

The model-switch order is also wrong. ReleaseCachedModel runs before DisposeActiveRecognizers, so recognizers built on the old model are torn down after the model itself is gone. The dependents should go first, then the model, and only then should the new model load. That still keeps to the existing rule that two models are never held at once.

The load catch is `catch (Exception ex)`, and its comment says outright that cancellation gets wrapped into the InvalidOperationException with the model's display name. A cancelled load therefore looks like a broken model directory and gets logged at error level. An exception filter that excludes OperationCanceledException lets cancellation propagate unchanged while every other load failure keeps the user-facing message. I prefer the filter to a separate catch-and-rethrow because it leaves the stack untouched, and the comment needs updating to match. CloudTranscriber has the same kind of catch-all, which turns cancellation into a failed AuthToken, so it gets the same filter.

Because cancellation can now escape as an exception, the live session page's empty `catch (Exception)` around ApplyProfileAsync needs attention too. I'll have it store ex.Message on the controller's ErrorMessage instead of discarding it.

The audio test should check that SignInAsync with an already-cancelled token throws OperationCanceledException, using ThrowsAnyAsync so that TaskCanceledException also passes. It would also be worth a test that switching Vosk models mid-decode doesn't fault, and that a finished recognizer is no longer tracked.